In DifficultyManager, the methods that load obstacle and segment difficulty settings from XML each build a settings object, store it in a throwaway local called setting, and then return that local. This adds noise to code that is already long. Return the constructed object directly, with no change in behaviour.

Both loader methods end by constructing a DifficultySetting. The obstacle one is Obstacle.DifficultySetting, built from obstacleName, weight, minRecurrence and maxRecurrence. The segment one is Segment.DifficultySetting, built from segmentType and the same three values. Each assigns the result to a local named setting and returns it on the next line. The local is never read in between, so it carries no meaning. Returning the new expression directly is the smallest tidy-up. It keeps the constructor arguments and their order exactly as they are, so the loaders produce the same objects.

I could also fold the parsing loops above into helpers. That would touch much more of the XML-handling code, which is beyond this cleanup. Nothing outside these two methods changes, because their signatures and return types stay the same. Any existing tests that load a difficulty XML should still pass unchanged. If none exist, a test worth having would parse a sample node and check that name or type, weight, and the min and max recurrence come through correctly.